When a license IN appears in a log but its matching OUT lies in an earlier log, per-user usage time is computed from an unbounded start date instead of the log's first day. That inflates the figures. Usage for such sessions should be counted from the first day the log covers.

Right now parameters.StartDay is set to DateTime.MinValue, while EndDay is the date of licenseLog.LogLastTime. So an IN whose OUT is in an earlier log has no usable start bound. OutputLog probably measures that session back toward the earliest possible date, which makes the per-user hours meaningless. The real lower bound is the earliest event this log contains. I'll take the minimum Time over ChangeLicenseList and DeniedList and use its Date. If both lists are empty, Min would throw, so I fall back to LogLastTime, which gives a one-day range. A TIMESTAMP line by itself won't move the start, as far as I can tell.

A test should feed a log with a TIMESTAMP at 9:00, an IN for dave at 9:30, then an OUT and a later IN for erin. It should check that dave's row shows 09:30:00, measured from midnight of that day, and that erin's shows 01:00:00. It should also confirm Main returns 0.